Bubbles ignore the manager's initial perturbation setting. Instead they start with a wobble taken from the manager's ongoing perturbation amount. Designers can't tune the starting wobble on its own, and setting it to zero on the manager should make freshly spawned bubble rings start perfectly round.

In getValue, WavingBubble copies its tuning from the manager. perturbationAmount comes from manager.perturbationAmount scaled by baseRadius. InitialPerturbationAmount is read from manager.perturbationAmount too, unscaled, rather than from the manager's own InitialPerturbationAmount field. The doc comment even records this wrong source. So whatever the designer puts in the manager's initial setting has no effect. A zero initial value still leaves rings perturbed at spawn whenever the ongoing amount is non-zero.

The fix is to read manager.InitialPerturbationAmount and correct the comment to match. I'm keeping it unscaled by baseRadius, as it was, since only the ongoing amount is documented as radius-scaled. A test should set the manager's InitialPerturbationAmount to 0 and spawn a bubble. It should then assert that every ring point's r equals its TargetRadius at first. After running for a while, some point should differ, which shows the ongoing random perturbation still wobbles. It should also check that scaleWhole propagates from the manager.